AdiExecSetSecurity and AdiExecSetSecurityEx return 0 even when the target server cannot be reached. Zero is also what a successful sign-in returns, so callers cannot tell success from failure. An unreachable server should give a nonzero error, while a real sign-in still gives 0.

Today the existing test requires 0 from both AdiExecSetSecurity and AdiExecSetSecurityEx, for the reachable _server and for _missing alike. That means the unreachable-server failure is being swallowed. The cause is probably in how the connection error from the underlying call is mapped to a return code, and I still need to look at that. I want to fix it in the utility so it returns a nonzero code when the server can't be reached. Adding a separate reachability check for callers would not fix the return value that callers already read.

Both methods need the same fix: the one taking domain, user, a null password and the int argument, and the Ex form. The reachable-server path must keep returning 0. The test gets a new name to say zero for a sign-in and an error for an unreachable server. It should assert 0 for _server and NotEqual(0) for _missing on both calls. I will not pin a specific error code, since nothing in the test fixes one.